Loading a visualization document that has no query element, or whose query element is empty and has no href, currently fails with a null reference. Such documents should load without error and simply give no query text, so that incomplete or query-less visualizations stop crashing the activity.

Right now the code calls doc.SelectSingleNode("//query").InnerText directly, so a document without a query element throws a null reference. When the query text is empty it selects the node a second time and reads the "href" attribute's Value, so an empty query with no href also throws. The comment even admits the document must contain a query element. I want both cases to leave query as null or empty and not throw.

I'll select the query node once into a local and read InnerText only when the node exists. I'll go down the href branch only when the text is empty, the node exists and an href attribute is present, and I'll reuse the local inside it. I'll also reword the comment. I'm guarding the call site, not wrapping it in a try/catch, so real load errors still show up. What follows must accept a null or empty query, which I still need to check. Tests should cover a document with no query element, an empty query with no href, and an href such as "#q1" that still resolves.